On the Four Quadrant Data window, switching the angle type between A and B does nothing today: the 4Q graph is not redrawn and its data is not transferred. Toggling the average and caution filter checkboxes also leaves the data-source combo box unchanged. The graph should redraw, and the combo box should reload, whenever the user makes these selections, so that the window reflects the current choices.

The three handlers already hold the right logic. OPT_AngleType_A_CheckedChanged and OPT_AngleType_B_CheckedChanged each call DrawAndTransfer4QGraph(8), but only when loadFlag is off and their own button is the one now checked. FilterDatSet_CheckedChanged reloads the combo through Load4QOptionsIntoCombobox when not loading. None of them has a Handles clause, though, and nothing attaches them to the controls' CheckedChanged events. As far as I can tell they never run. TXT_NumAngleIncr_TextChanged is in the same state and needs the same treatment. I could wire the events with AddHandler in the constructor or in InitializeComponent. Adding Handles clauses keeps each method and its event together, and it matches the BTN_OK and BTN_Cancel click handlers that are being written the same way. That assumes the controls are declared WithEvents, which I still need to check.

Once the handlers are live, the loadFlag guard matters. Setting the radio buttons or checkboxes during form setup must not trigger a redraw or a combo reload. One filter handler serves both CHK_FilterAverage and CHK_FilterCaution. A test should confirm that a single A-to-B switch after load calls DrawAndTransfer4QGraph(8) exactly once, even though both buttons raise CheckedChanged. It should also confirm that changes made while loadFlag is on cause no redraw and no combo reload, and that toggling either filter reloads the combo.